The ghast only ever makes one attack. If the player wards the bedroom door, the ghast's wave rattles the door, strips the ward and goes passive, and after that it never attacks again, so the player is safe for the rest of the mission. The ghast should instead wait out its countdown (three minutes) and then charge again. The ward should buy time against one wave, not make the player immune. A test should show the player surviving the first wave and dying to the next.

Today the ghast's BehaviourTreeOwner runs a single GhastAttackWave action and nothing reruns it. Once the wave hits the warded door and the ghast turns passive, the tree has nothing left to do. I want the attack to follow the ghast's passive state. It is passive when it arrives and again after a withstood wave, and a wave should run whenever it is not. So I make the tree dynamic and put a CheckBoolean on the blackboard's IsInPassiveMode (false) in front of the attack action. The end of each countdown clears passive mode, which starts a wave, and going passive stops the running task. I'd rather lean on the existing passive flag and the ghast's own countdown than build a separate loop or timer that could drift from them. The blackboard parameter name still needs checking against what the ghast actually writes. The GhastSpawner comment also needs updating.

The test gets renamed and extended. Because the ghast now waits before its first wave, the first check moves from 40 to 240 seconds. At that point the ghast is passive, the door is unwarded and the player is alive. After a further 190 seconds, which is past the three-minute countdown, the ghast is no longer passive and the player is dead, since the door no longer has its ward.